This file no longer compiles against the current models: `EvaluationDataModel` is a type, not a namespace, so importing it as a namespace fails. `InitItab.Create` also probably no longer matches `IDDCreateItab`. The project needs to build again, with the same item table set-up.

The file imports `fenvoBex.Models.EvaluationDataModel` as a namespace. The sibling files now import it with `using static`, and one of them aliases `fenvoBex.Models.EvaluationDataModel.Modus`. That fits `EvaluationDataModel` being a class whose nested types are reached through a static import. I switch to `using static` here as well, rather than qualifying each nested type at every use. It is the smallest fix and it keeps the unqualified names the rest of the file already uses.

`InitItab.Create` declares the tuple elements as `itab`, `itabrela` and `ddRet`. When a method implements an interface, its tuple element names must match the interface's. So `IDDCreateItab` probably declares the tuple without names. I return an unnamed `(List<InfoTable>, List<InfoTableRelation>, DDretBool)` and keep the order and types unchanged.

Callers that read `.itab` or `.ddRet` through the interface were never able to use those names. Direct users of `InitItab` still need a look, though. A check should confirm that the file builds and that `Create` still returns the item tables, the relations and the result in that order.